Restarting a Hungry Monster game does not fully reset it. The difficulty score multiplier, frenzy state, spawn frequency and, in the other game mode, the timer carry over from the last run. A restarted game should start exactly like a fresh one.

The restart path sets lives per mode, clears initialised, zeroes waveTicker, sets spawnTicker to 9999, clears gameOver and sets wave back to 1. It leaves difficultyScoreMultiplier as it was, even though the multiplier grows as waves advance. It also leaves the frenzy fields (frenzyTicker, frenzyInit, frenzyDeaths, frenzyInd) and spawnFreq as they were. So a restarted run keeps a higher multiplier and spawns monsters faster. In the branch that sets lives to 0, which is probably a timed mode, dt is never restored, so the clock resumes from its old value.

In the lives branch I take back the wave-based part of the multiplier using wave / 10, before wave is reset to 1. The order matters. I haven't checked whether wave is an int, and that affects whether the division truncates. A plain reset to 1 would discard any other part of the multiplier, so I undo only the wave part. In the other branch I set dt back to dist / 45.0f. The frenzy fields go back to their zero or false values, and spawnFreq goes to 3.0f. That value should match the starting value used elsewhere, which I still need to check.

A test should let waves run until the multiplier reaches 2, restart, and expect 1. In game 4, after a restart, it should confirm that spawning is back to a slow rate and that the timer runs out again on schedule.